Renting and buying booths in the market screen handle money wrongly. When a district already has its full count of active stalls, trying to rent another still takes the rent. The player is told the limit is reached, and the money is gone with nothing gained. Buying a booth the player already rents goes the other way: it turns the booth into an owned one without charging anything. Renting should take money only when the rental actually happens. Buying a rented booth should cost its price the same way a new purchase does, with an error message when the player cannot afford it.

In BoothShichang, the branch for a booth in state 0 first calls GameManager._instance.Moneychange with the negative rent, bi.zumoney times beishu. Only after that call succeeds does it check whether _num >= 8. So a player who hits the limit still pays and gets the "已达到上限" message. The fix is to reverse the order: check the limit first and show that message, and only otherwise try to charge. If the charge succeeds, add the Boothstate with state 1 and the BoothClass array sized to bi.voluem. If it fails, show "金币不足". I would rather check first than refund after a failed rental, because a refund would pass through Moneychange twice and could fire money sounds or UI updates. Checking first also keeps the logic flat.

In the state 1 path, the code only rewrites Myboothlist at the booth's sibling index to state 2, and the comment says no money is taken. I'll wrap that write in Moneychange with negative bi.buymoney times beishu, matching how the price shown on the card is scaled. On failure, show "金币不足,无法进行购买". I'm assuming Moneychange returns false and leaves money alone when funds are short. The rent branch already relies on that, but I should confirm it.

Tests should check four things. At the limit, money does not change and no entry is added. Below the limit, rent is charged once and one booth is added. A rented booth becomes state 2 only after buymoney times beishu is charged. Without enough money, the state stays 1. The upgrade charges the full price with no credit for rent already paid. That should be stated openly. It's also worth checking whether save or load code holds onto any booth state that changes here.